Race results are wrong in three places. A relay's series round is not ranked by time, so its places and points come out wrong. An individual final lists B finalists twice: once from the B final and again among the leftover series swimmers. A forfeit in an A or B final still gets a place and points, although a forfeit in the series gets neither. All three should be fixed, and tests should lock in the fixes. A test should also pin the club totals when the event is ranked both overall and by category, so that each ranking counts exactly once.

Today, result computation sends a round to the pure by-time ranking only if it is a series of event number 1 or a final of an event numbered above 1. A relay series falls outside both cases, so it goes down the individual-final branch and does not get a clean time ranking. That condition should cover every series round. I will add a relay check to the series test: teams 200 and 201 should take places 1 and 2, and the winner should get 20 points.

In the individual-final branch, the code ranks the A and B finals, then takes the series results sorted by time, drops the first eight and appends the rest. That removes the A finalists but not the B finalists, so they appear a second time. Dropping sixteen instead of eight looks tempting. But the fastest series times need not match who actually swam the B final, and a B final may not be full. So after the existing cut of eight, I will also remove any series result whose team is already in the final list.

For finals, forfeits and disqualifications keep their raw index place so they never tie with the swimmer before them. I will keep that for disqualifications. A forfeit, though, should end up at position 0. The points lookup is bounded by `i <= 15`, not by position, so it must also skip anything with position 0. Otherwise a forfeit would still read a value from `PointByPlace`.

The final test needs a scenario with more than eight series swimmers. I will add five teams, 106 to 110, to the first series heat with slower times. Team 110 swims the B final, 106 forfeits there, and 104 forfeits in the A final. The test should pin 110's position of 5, which also depends on 110 not being appended again. It should also check that 104 and 106 each have position 0 and 0 points. Separately, a club-results test should enable `IsRankedByCategories` and remove the beach epreuve. It then expects `ComputeClubResult2` to sum the overall ranking and the per-category ranking once each: 34 + 36 for club A and 34 + 38 for club B. I still need to check that the current club code does not count a ranking twice. Because that test changes the sample data on disk, it should delete the sample folder when it finishes.